The thrown weapon's rotation code in Attack_ThrowWeaponData turns a radian angle into degrees by multiplying by a bare magic number, 57.29578f. Readers cannot tell at a glance what it means. The conversion should read clearly as radians to degrees, with the thrown weapon behaving exactly as it does now.

Each frame, the throw update adds gravity to _verticalSpeed and clamps it between 0 and MaxFallSpeed. It then lowers attackDir.y by that amount and computes the facing angle with Mathf.Atan2. That result is in radians, and it is multiplied by the literal 57.29578f before going into the z component of eulerAngles. The value is right, but it is an unexplained constant. Anyone reading it has to recognise it as 180/π, and a later edit could easily mistype it. Unity already provides Mathf.Rad2Deg for this, so I use that. I don't write a local constant or compute 180f / Mathf.PI inline, because the built-in states the intent plainly.

Mathf.Rad2Deg should be the same float as the literal, so I expect no change in behaviour. A check would throw a weapon in a few directions and confirm it still faces along its arc. Nothing else needs to change.